The timeline entry edit form still sets focus through the description editor's older focus call, which no longer matches how the other edit forms do it under the current shared controls. It should build and behave like its siblings: after the missing-description warning, and when the form opens, the cursor lands in the description field.

The form calls txtBeschreibung.FocusEditor() in three places. Two follow a warning dialog about a missing description, just before Return False. The third comes right after the file header buttons are toggled according to IsReadOnly. The journal, coordinate, correction and search forms are moving to the plain Focus() call on the same kind of control, so FocusEditor is probably being retired from the editor controls. I switch all three calls to Focus(). I don't add a local wrapper that keeps the old name, because that would leave two ways to do the same thing across the forms.

One thing still needs checking: whether Focus() on this composite editor moves the caret into the inner text box or only activates the outer container. If it stops at the container, the user would have to click again after the warning. The call near the button setup may run before the form is visible. The quick-entry form notes that a control takes focus only once the form is shown, so that one call may have no effect. That would not be new. A manual test should confirm that the caret sits in the description field after each warning, and also when a new or existing entry is opened.